The local variable holding the C# code provider in the runtime compilation step is misspelled as "Privoder". That makes the code harder to read and search. It should be spelled correctly, with no change to how the source is compiled or how errors are reported.

The compile step builds a CompilerParameters object that is set to produce a library rather than an executable. It creates a CSharpCodeProvider inside a using block and calls CompileAssemblyFromSource with the single sourceCodes string. It then checks cr.Errors.HasErrors. The provider variable is named objCSharpCodePrivoder, which is a typo. Anyone searching for "Provider" misses it, and it reads like a mistake.

I'll rename it to objCSharpCodeProvider and update its one use in the CompileAssemblyFromSource call. The variable is local to the using block, so nothing outside that block refers to it, and no other file needs to change. Disposal, the compiler parameters, and the error handling all stay as they are. This is a pure rename, so it needs no new test. It is enough that the project still builds and that the existing compile path behaves the same as before.